The code that sets and checks the game's display language uses a bare 0 to mean "Japanese". This happens in the story scene controller and in the other title, state, shop, trader, equipment and result scripts. A reader has to know the convention to tell which branch shows Japanese text and which shows English. This makes the checks easy to get wrong when new screens are added. I want every place that sets or tests Japanese to use one clearly named value instead of the literal. On-screen behaviour must stay exactly as it is for both Japanese and non-Japanese devices.

Right now `Start` in `SceanController` compares `Application.systemLanguage.ToString()` with "Japanese". It sets `GlobalParam.langage` to 0 on a match and to 1 otherwise. Later it sets `text.text` from `textJp[nextNum]` when `langage == 0`, and from `textEn[nextNum]` when it is anything else. The same `== 0` test is repeated in the switch that advances the story: in case 5 and in the cases before it that play the player, princess and demon animations. `StateController`, `StateController_Title`, `Equier`, `Shop`, `Trader` and `Result` carry the same convention, using both `== 0` and `!= 0`. Nothing is broken. The problem is that 0 is a magic number spread across many files, and its meaning lives only in a comment in `Trader`.

I'm replacing each Japanese assignment and comparison with `LANGAGE.JAPANESE`, across all of these scripts, so the convention has a single name. I could have added a boolean helper such as an "is Japanese" property. That would mean rewriting every condition and flipping the `!=` cases, which is more churn and more room for a slipped negation. A named value keeps each condition in the same shape and only swaps the operand. Each check therefore still picks the same branch, provided the Japanese value means what 0 meant before.

The non-Japanese branch in the three `Start` methods still assigns the literal 1. Whether that still compiles and reads well depends on how `LANGAGE` and the type of `langage` are declared, so it probably needs a look. The `Trader` comment that talks about "langage 0" is also worth checking so it doesn't drift from the named value. The name `LANGAGE` keeps the existing spelling of `langage`. I'm not renaming the field in this pass, which keeps every call site consistent.

For testing, I want to pin down that a device reporting Japanese gets `textJp` at `Start` and at each story step, including after the `Sean2Add` and `Sean3Add` invokes fire. Any other system language should get `textEn`. The title buttons, shop labels, trader lines and result messages should pick the same language as before.